The GetHashCode overrides across the FrostySdk.Ebx record types name their accumulator `num`. That name says nothing about what the value is, and it makes these methods harder to read and review side by side. Please give the accumulator a descriptive name consistently across these records. Hash values must not change, because existing dictionaries and comparisons depend on them.

In this record's GetHashCode, a local `num` starts at -2128831035. Each field in turn is folded in by multiplying by 16777619 and XORing the field's hash: StartColor, EndColor, Texture, Offset, Direction, LayerType, Alignment, Thickness, BlendMode, Expand, then Smooth in the return expression. The same pattern repeats across many Ebx records, all with the same opaque `num` name. I'll rename it to `hash` everywhere. That is a pure identifier change. The seed, the multiplier, the field order and the operator precedence (multiply binds tighter than XOR) all stay exactly as they are, so every computed value is identical. I'm deliberately not switching to HashCode.Combine or a shared helper here, because either would change the output and widen the scope.

Other records get the same rename in the same pass, and the few remaining files still need a look so the naming ends up uniform. Existing behaviour, such as a null reference member throwing, is outside this change. A useful test would check that GetHashCode returns the same value for a fixed set of field values before and after the rename, and that two records that compare equal still produce equal hashes.